When a print job fails or is cancelled, the completion callback passed to the print routine is never invoked, because the continuation throws before reaching it. Callers should always be notified, receiving an empty result together with the task's exception, so they can report or recover from failures.

The continuation attached to printTask runs however the task ends. After handling the Direct print method, it calls callBack with t.Result and t.Exception. Reading t.Result on a faulted or cancelled task throws an AggregateException. That exception stays inside the continuation task, which nobody observes, so callBack is silently skipped. The existing comment even documents this. The result is that the one path where the caller most needs a notification, the failure path, never reaches it.

I'll check t.Status and read t.Result only on RanToCompletion, passing default(PrintResultData) otherwise. The exception is still passed through as before. For a cancelled task t.Exception is probably null, so callers may get a default result with no exception and should handle that. A try/catch around t.Result would also work, but the status check is more direct. I'll update the comment too. Tests should cover a faulted task (callback gets the default result and a non-null exception), a cancelled task, and a successful one (the real result comes through unchanged).